The rubber-band selection code in the tree view misspells its names. The list that tracks items picked up during a drag is called "previosly…", and the working copy of the prior selection is called "clonedPrevios…". These misspellings make the code harder to search and read. The same view code also uses throwaway names like "tstr" and "num" elsewhere. I want these identifiers spelled correctly, or named after what they hold. Nothing about how drag selection or the save dialog behaves should change. This is a readability cleanup only.

The drag-selection code keeps a private field, previoslyDragSelectedItems, that collects every FSItem found while the rectangle is dragged. When the drag starts and when it is applied, the field is pointed at _treeDataContext._selectedItems. The intersection routine takes a local list, clonedPreviosItems, copies the current selection into it, and removes every item the rectangle hits. Whatever is left is deselected. All of this works. The problem is only that both names are misspelled, so anyone searching for "previous" or "previously" misses them.

My plan is a straight rename. The field becomes previouslyDragSelectedItems and the local becomes clonedPreviousItems, at every use. The field is used in its declaration, the two hit-test loops that add items, the loop that reselects items through SelectItem(item, false), the end of the intersection routine, drag start, and ApplyDragSelectionRect. The local is confined to one method, so it is trivial. The field is private, so the compiler will catch any use I miss. Still, I should quickly search the project for the old spelling, in case a comment or a string refers to it.

I am not touching logic here. The comments already say the tracking list ends up as the view-model's own selected list, not a copy. They also say every collected item is reselected, not only new ones. Whether that aliasing is right is a separate question that deserves its own look. Mixing it into a rename would make both harder to review. The hit-test sampling grid also stays as it is.

The same pass tidies a dialog handler in the same namespace. There, tstr holds a file extension including its leading dot, and num holds the index of the last backslash. I'll name them extension and lastSeparator. Again the logic stays the same: the case-sensitive comparison against CurrentImageTypeStr.ToLower(), the switch over the extension, the filter string format, and the InitialDirectory check. Other files may carry similar names, and I'll rename those only where the meaning is obvious.

For verification, the build is the main guard, since every rename either compiles or fails. A behavioural test should still pin down drag selection. Ctrl- or Shift-selected items present before the drag must stay selected. Items the rectangle passes over must get selected. Items that were selected but not hit must be deselected when the selection is recomputed. For the dialog, the existing extension-rewriting behaviour should come out the same as before. An "ISO" filename with type "ISO" becomes ".iso". A name without an extension stays bare while the filter carries the type.